The font code behind the PCL renderer is hard to follow because its internal members have names that say nothing about what they do. The list of a font's cmap encoding records, the cmap chosen for the font, the lookup from character code to glyph index, the lookup from glyph name to glyph index, outline building, and the stream checks for sfnt and Type 1 data all carry unrelated names. Maintainers working on glyph mapping need these to read as what they are. Rendering output must not change at all.

This method builds the 256-entry charSet for a simple font. It takes the font's cmap encoding records from fontInfo.DisposeOptions and picks the first one by default. It then loops over the records to look for a better match based on charsetOption, and stores the chosen record in fontInfo.InsertAction. It then fills charSet through two lookups. BuildMenuItem maps a character code to a glyph index and retries codes up to 0xFF in the 0xF000 private-use range. CloseRegistry maps a glyph name to a glyph index. The later branches check InsertAction.PlatformID for 3 or 1, or compare its Encoding against MacRoman, to decide which lookup to use. The logic is reasonable, but no reader could guess any of it from those names.

The problem is naming, not behaviour. The same members are declared on the base font info class and overridden in the subclasses, so this method only reads clearly once they are renamed everywhere. I plan to use EncodingRecords, Cmap, GetGlyphIndex and GetGlyphIndexByName. Underneath them, the per-font LookUpGlyphIndex (formerly PublishCondition) and BuildGlyph (formerly EnableTreeNode) get the same treatment. The backing field fontEnabled becomes cmap. The static sniffers HideStub and OpenImage become IsSfnt and IsType1Font, and the loader JoinStore becomes LoadFont, so the comment about the stream being read and rewound reads correctly.

I could add well-named members that forward to the old ones, but that would leave two names for each concept. These members are internal or protected, so renaming them outright is simpler. Every override uses the override keyword, so the compiler will flag any subclass I miss rather than let it silently stop overriding. One detail needs care. The Type 1 class assigns the protected field directly when it sets up its single Identity_H record, so that assignment has to follow the field rename. This method also has a local variable named cmap alongside fontInfo.Cmap. Those do not clash, because the property is always reached through fontInfo, but I will keep that access qualified.

Other odd names in this file stay as they are for now: DeploymentConverter with its lineID and timerList values, SearchDialog, and ContextSettings.lineID. The same goes for the font classes, which still have names like EditXmlFile and parameters called timerList. Their meaning is less clear to me, and mixing guesses into a mechanical rename would make it harder to review. I will keep this change to the cmap and glyph-lookup surface, plus the loader and sniffers.

Behaviour must be identical. Every branch must keep its exact conditions: the PlatformID checks against 3 and 1, the MacRoman comparison, the null checks on the encoding records and the chosen cmap, and the fallback from a name lookup that returns 0 to a code lookup. The 0xF000 retry and the special case for 0x22EF live inside the renamed GetGlyphIndex and must move unchanged. The other classes that call these members, which I still need to track down across the project, must be updated in the same change or the build breaks.

For tests, I want the resulting charSet arrays pinned before and after. The cases are a symbolic TrueType font with a Windows (platform 3) cmap, one that only has a Mac (platform 1) cmap, a Type 1 font resolved by glyph names, and the font type whose name lookup returns -1 while code lookup returns the code unchanged. A further check should confirm that LoadFont still tells sfnt and Type 1 streams apart and leaves the stream position where it was before.